The IPA marble secure-code auth message carries no fields, so when the server answers that request the client cannot tell whether it succeeded or failed. It should carry an integer result code, as other result messages already do, so callers can act on it.

Right now `Proto_GetIPAMarbleSecureCodeAuth` has only a constructor and the extension object. In `GameProtocolSerializer`, its Write appends only extension data, and its Read sends every field to `AppendExtensionData`. So if the server sends a code in field 1, it ends up as opaque extension data with no named member to read it from. I'll add `resultCode` as ProtoMember 1, required, with ZigZag format. That matches how `resultCode` is declared on messages like `Proto_BillingInitResult`, so the wire shape is consistent across the protocol.

The attribute alone isn't enough. The serializer's per-type Write and Read are hand-maintained, so they need matching entries. The field must be written unconditionally because it is required, and read with `ReadInt32` using `WireType.SignedVariant` so it agrees with ZigZag. A mismatch there would garble negative codes. The packet wrapper for this message probably also needs a `ResultCode` accessor, and that still needs a look. A test should round-trip zero, positive and negative values. It should also check that an incoming field 1 lands in `resultCode` rather than in extension data.